Several classes in the Xmc configuration code fetch their string keys through an accessor with an unclear name, REPCOIMDVC.RLIBHEJIYO. These keys include persisted property names, validation property names, GetValue/SetValue keys and resource names. Nobody reading XmcTachoInputChannel or its siblings can tell what that call is or where it resolves. We want every such lookup to go through one clearly named string table that is reachable from any namespace. Each index must keep giving exactly the same string, so saved configurations, validation results and resource lookups behave as they do today.

XmcTachoInputChannel builds its PersistanceDefinition from seven property definitions: SignalOrigin, InputId, RouteToTachoBus, SensorOrientation, InputTachoBusLine, SignalTransmissionMode and TachoBusLine. Each is keyed by a string that REPCOIMDVC.RLIBHEJIYO returns for a numeric index. The validation method uses the same accessor in two places. The first is the InputId uniqueness check, which raises an ActivationError and runs only when SignalOrigin is not TachoBus; it compares only against non-TachoBus channels on the card. The second is the warning raised when no active XmcTachoProcessingBlock has this channel as its InputChannel. The sibling classes use the accessor the same way for GetValue/SetValue keys, for name fragments and format strings, for the hidden-property array in XmcDeviceProcessingBlock, and for the ResourceManager base name and resource keys in XmcResources.

The problem is readability, not behaviour. REPCOIMDVC.RLIBHEJIYO tells the reader nothing about its purpose, and it is spread across many files. I want one recognisable accessor, global::StringTable.Get. The global:: prefix matters because these classes sit in deep namespaces such as ch.AlraBex.Lantaria.Configuration.Xmc. A type called StringTable declared somewhere along that namespace chain could otherwise capture the name and quietly resolve to the wrong thing.

I am keeping the numeric indices exactly as they are, 40417 through 43801 in this file. I considered two alternatives the code seems to invite. One is replacing each call with a string literal. The other is using nameof for the persisted property names, since they line up with the lambdas next to them. I reject both. These strings are keys in stored configuration data and in GetValue/SetValue dictionaries. If a persisted name turned out not to match the C# property name exactly, old configuration files would stop loading the value, with no error. Keeping the index lookup guarantees that each call site resolves to the same text as before. I am also not interpreting what any index holds.

Everything else in the file stays the same: the definition GUID, the getter and setter lambdas, the trailing true flags, the XmcInputChannel.PersistanceDefinition base, the factory, the validation levels, the message providers, and the UniqueValidator and ComparisonValidator setups. The TachoBus filter in the uniqueness check is untouched, so tacho-bus channels are still excluded from both the check and the comparison set. Some indices are shared; 41028, for example, is used twice in the dual-shaft name builder. One common accessor keeps every use of a shared index consistent.

The swap has to happen at every call site in the project, not only in this file: the dual-shaft data class, XmcDeviceProcessingBlock, the licensing XmcResources class, and others. Mixing the two accessors would leave the confusion half solved. I still need to check that StringTable exists in the global namespace, exposes a static Get(int) that returns string, and returns the same string for each index as the old accessor. I also need to decide whether the old accessor can be deleted once nothing references it, or whether some other assembly still uses it.

Tests should pin the outcomes. A saved XmcTachoInputChannel should round-trip with all seven properties, and a configuration saved before the change should still load with the same values. The validation results should carry the same property names. This holds both for a duplicate InputId on non-TachoBus channels and for a channel that no active tacho block uses. XmcResources should still find its ResourceManager and return its strings. A simple guard test could also compare old and new lookups for every index used, for as long as both accessors exist.